When the server returns an unexpected shape for equipment, material, supply, expander or rune lists, or for item entries, this view quietly turns the value into null. It then fails later with a confusing null reference error, far from the real cause. A wrong-typed RPC result or list entry should fail right where it is read, with an error naming the type mismatch. That makes bad server data quick to diagnose. Results of the expected type must behave exactly as today.

Today every RPC callback here converts its result with `as JsonCollection`. That covers the part-based equipment load and the material, supply, expander and rune loads. Item lists go through `a as JsonDictionary`. A result or entry of another type therefore becomes null. For the callbacks, that null reaches OnLoadEquipments, OnLoadMaterials and the others. For _items, a neighbouring view's comment states the same pattern: a null entry fails only when the list item is built. Either way the failure surfaces later, away from the cause. I want a direct cast instead, so a type mismatch throws InvalidCastException at the point of conversion. I'm applying the same conversion across the other views and the battle inner commands so the codebase treats RPC data one way.

One edge case: a direct cast of null to a reference type still yields null, so a genuinely null result behaves as before. Only non-null values of the wrong type change. This assumes JsonCollection and JsonDictionary are ordinary subclasses of JsonObject with no custom conversion operators, which probably holds but is worth confirming. I also need to check for any site that used `as` as a type test and then compared against null. OnRpcTerritoryProduce, in another file, is one example. A direct cast there throws before the null check runs, so those spots need a separate look. A test should feed a JsonDictionary where a collection is expected and assert an InvalidCastException at the load call. It should also check that valid collections and null pass through unchanged.